Every call to countBook creates an HttpClient and leaves it undisposed, along with the HttpResponseMessage it receives. Repeated counting therefore leaks sockets and response resources. Each call should release its client, response and connections once it finishes, whether it succeeds or fails.

Right now countBook builds a new HttpClient, sets a ten-second Timeout, and awaits GetAsync on counterUrl with the beacon's minor value. It reads the body as a string and converts it with Convert.ToInt32. Any exception is logged and the method returns 0. Neither the client nor the response is ever disposed, so each call can leave connections and buffers around until finalization. I'm keeping the per-call client, because the comment relies on it: setting Timeout is only always allowed on a fresh instance. A shared static client would make that assignment fail once requests had been sent.

The fix is to wrap the client in a using block around the whole try/catch, and the response in a using block inside the try. That way both are disposed on the success return, on a parse failure and on a timeout. The return values and the catch path stay the same: bookNumber on success, 0 on any exception. A test should check that a plain integer body still yields that number and that a non-integer body still returns 0.